The track-saving code spells out the full System.Text.Json namespace on every serializer type, and similar redundant qualification shows up across the app. This makes it harder to read. The aim is plainer, consistent code that behaves exactly as before, with the same JSON output.

Right now TrackProcessor builds its serializer options by writing System.Text.Json.JsonSerializerOptions, System.Text.Json.JsonNamingPolicy and System.Text.Json.JsonSerializer out in full. It does this even though the file already imports System.Globalization and System.Xml.Linq at the top. The clean fix is one using directive for System.Text.Json, with short names at the call site. I could also add a file-local alias or leave the qualification as it is, but a plain using fits how the file already handles its other namespaces. The camel-case policy stays as it is, so the keys name, date and points, and the exclusion of the JsonIgnore properties, should not change.

The same tidy-up belongs elsewhere. PhotoApi can use Path instead of System.IO.Path. WebHost can call TripsApi.Map and PhotoApi.Map without the CaminoOnScreen.Api prefix. Program can drop its three usings, and PhotoProcessor can assign the result of ProcessPhoto directly. Each of these only holds if the names still resolve: WebHost needs the Api namespace reachable, probably through a global using or an existing import, and Program needs to not depend on the dropped namespaces. I should check that a build passes with no ambiguity. Here that means making sure no JsonSerializer or Path type clashes with something in scope. Any test should confirm that tracks_data.json comes out byte-identical, with camelCase keys and coordinates only.